Many source files across the codebase pile up unused `using` directives. The popup-handling class is one case, with imports such as `UnityEngine.VR`, `LibSVC.Mails` and `LibMETIER.Stats` that nothing references. This clutters the files, hides real dependencies, and adds compiler and IDE noise. The goal is to strip the dead imports so each file lists only the namespaces it actually uses, with no change in behaviour.

The popup class imports many namespaces it probably never touches: `LibCONSTANTES.Trad`, `LibMEMOIRE.Championnat`, `LibMEMOIRE.Joueur`, `LibMEMOIRE.Menus.Competition`, `LibMETIER.Actions`, `LibMETIER.Matchs.EnCours`, `LibMETIER.Saisons`, `LibMETIER.Stats`, `LibMETIER.Staffs`, several `LibSVC` sub-namespaces (file management, imports, mails, save), and `UnityEngine.VR`. `UnityEngine.VR` also ties the script to an old Unity namespace for no reason. I keep the ones the body relies on, like `LibMEMOIRE.Partie`, `LibMETIER.Calendrier`, `LibSVC.Classements`, TMPro and UnityEngine.UI. The same cleanup runs through the other scripts and library classes, because doing it as one sweep is more consistent than fixing files one at a time.

The risk is removing an import that an extension method or an unqualified type still needs, so I remove only what the IDE flags as unused. One catch is a duplicated `LibTRANSVERSE.Helper` import in the scouting screen. I leave that as it is, since it only raises a warning. The real check is that the Unity project and the library assemblies still compile cleanly. There is no runtime behaviour to test.